The routine that builds the IFC structural analysis model from the DSTV data is hard to read because of its local names. The lookup tables object is called stStaad, as if it held STAAD data, although this is the DSTV converter. The shared profile set usage is called anDb. Both the nodal-load loop and the element-load loop use np. The virtual AddToModel hook on the base class repeats the misleading parameter name. I want these names to say what the things actually are, so readers and people extending entity classes aren't misled. The model that comes out must be exactly the same.

The model-building method creates an IfcProject and an IfcStructuralAnalysisModel, then makes a single LookupTables instance. It passes that instance to every BaseClassDSTV step through AddToModel. After that it reads the tables in a fixed order: boundary conditions onto point connections, then members with shared IfcMaterialProfileSetUsage objects keyed by "section-material", then nodal loads, and last element loads, which need the dicIFCMembers map. The logic is sound. The problem is only that the names hide what the logic means.

The lookup tables variable is named stStaad. That suggests a STAAD-specific structure, and it sends a reader looking for something that doesn't exist here. The profile usage is anDb, which is unclear and says nothing about holding an IfcMaterialProfileSetUsage. The two load loops both call their variable np. That works in C# because the scopes don't overlap, but np fits neither a Nodal_Action nor an Element_Action well. The virtual AddToModel on the base class also names its parameter stStaad, so every override author sees the same misleading name in the signature they copy.

My plan is a straight rename. stStaad becomes tables, both in the method and in the AddToModel parameter. anDb becomes profileUsage. The loop variables become nodalAction and elementAction. I considered going further, for example renaming the dictionaries dicAnalysisMaterialProfile and dicIFCMembers, or the Node list daNodes. Those names are clumsy but not misleading, and widening the rename makes the change harder to review. I'll keep the scope to the names that actually say something wrong or nothing at all.

Parameter names in C# are not part of the override signature, so overrides of AddToModel in the entity classes keep compiling whatever they call their parameter. I should still look at those overrides. If they also use stStaad, renaming them too would keep things consistent, but it isn't required for correctness. Named-argument calls are the one catch: a call like AddToModel(am, stStaad: ...) would break on the base method. That's worth a quick search, though it's probably unused. I must also check that profileUsage, nodalAction, elementAction and tables don't clash with any other local or field in the method's scope. The existing comments about ordering and key format stay as they are, since they don't mention the old names.

Behaviour must not change in any way. The order of steps stays the same: supports are applied only after all steps have registered their point connections, and element loads still come after dicIFCMembers is filled. The failure cases stay too. A support whose node has no point connection still throws on the dictionary lookup. A duplicate element step ID still throws on Add. Only the first two nodes of an element define the member ends. None of that is touched.

Because nothing should change, the existing conversion tests are the main safety net. A useful regression test would convert a small DSTV sample with supports, two members sharing a section and material, a nodal load and an element load. It would then check that both members reference the same IfcMaterialProfileSetUsage and that the load and support counts match. Running it before and after the rename should give identical IFC output. Compiling the entity-class overrides confirms the base signature change hasn't broken anything.